On Mono or Linux the cache puts its files next to the cache folder, not inside it, because the paths are built with a Windows backslash. A cache file whose cache element is empty also fails to load. Caching should work on any platform and survive an empty cache.

Two places build paths by joining _initialFolder and a name with "\\": where a downloaded file is saved, and where cache.xml is written. On Windows this is fine. Outside Windows a backslash is an ordinary filename character, so the file gets a name like "folder\cache.xml" in the parent directory. I am switching both to a forward-slash separator, which Windows and Unix both accept. Path.Combine would be cleaner, but I am keeping the existing concatenation style for a small change. The doubled slash should be collapsed on both platforms, and I will check that it is.

In the XML reading, the code already returns early when the wrapper element is empty (wasEmpty). After reader.Read() it goes straight to ReadStartElement("cache"). If the content is an empty <cache/>, there is no matching end element to read later, so loading probably throws. A cache saved with no entries can likely produce that. I am adding a MoveToContent check that returns when the current element is empty. Tests should cover loading an empty cache element and confirm that on non-Windows the saved files end up inside the initial folder.